Doc comments and section comments in the code still cite internal planning labels such as milestone and phase tags, spec version section numbers and spec document IDs. These references mean nothing to readers without those documents and go stale. Comments should describe only what the code does.

In the food service production class, the class summary opens with "M3 — Phase 2:". The waste method's summary ends with "(spec: UK-FS-OPS-055)". Neither label tells a reader what the code does. Both tie the comment to planning documents that a maintainer may not have, and those documents can be renumbered. The same pattern shows up elsewhere. The permissions catalogue has "v3.5 §2.17" in its summary and "Phase 4 —" and "v4.0 —" prefixes on its section comments. So this is a sweep across files, not a one-off, and other files will probably need the same treatment.

I keep each comment's real content: "Production batches, waste, and pre-orders", and the description of the waste write-off, which issues stock and posts Dr Expenses/Cr Inventory. I drop only the planning prefix or the trailing reference. I am not rewriting the wording. The change touches comments only, so behaviour, permission strings and the DemandAny checks stay the same, and no test is needed beyond a normal build.